When a restore fails after the backup or migrated database has already been put in the core database's place, the rollback does not put the current database back. One example is when the stored password change cannot be saved. The user loses the working database. A file that stays locked after the retries should also fail cleanly rather than throw out of the move helper.

Before restoring, the current core database is moved aside to temporaryDatabasePath. The backup is then copied or migrated into databasePath. If anything after that throws, the catch block calls File.Move(temporaryDatabasePath, databasePath). By that point the copy or migration has probably created a file at databasePath. File.Move will not overwrite an existing destination, so the rollback itself throws, and the original is left stranded under its temporary name. The simplest fix is to delete whatever sits at databasePath before moving the original back. File.Delete does not complain when the file is absent, so failures that happen before any copy still roll back fine. I keep the reports database handling as it is.

In MoveDatabaseFile the comment says the last failure is rethrown. I want it to log the error on every failed attempt, including the last, and then return false. Callers already receive a bool, but I still need to check that they handle false with a clear message and no half-finished restore. The test should make the post-migration step fail, for example by making LocalSettings.json a directory. It should then assert the "moved back" message, the access error, and that the core database still carries the "current" marker.